Saving policy settings misbehaves in both modes. In encrypted mode, when a plain .xml copy already sits next to the settings, the wrong file gets moved aside to the "_itpolicynavi.xml" name, so the encrypted settings file itself is displaced. In unencrypted mode, the plain .xml file that was just written is deleted again when the save finishes. Separately, reading policy items fails for the whole list if any single item lacks a Value attribute. Saves should leave the right files in place, and items without a Value should load with an empty value.

In the encrypted branch, myPath probably names the .pdz settings file, since the temporary file is described as sharing the .pdz name with an .xml extension. The code first checks myOldPath, the plain .xml name, and if it exists reassigns myOldPath to "<filename>_itpolicynavi.xml", deletes any earlier file of that name, and then calls File.Move(myPath, myOldPath). That moves the .pdz, not the plain .xml that triggered the check. The comment above it even claims the saved settings are moved aside, which matches the code but not the intent: the stray plain file is what should be parked under the _itpolicynavi name.

The plain .xml name is already gone from myOldPath by the time of the move, because the variable is reused. Rather than introducing another variable, I can rebuild it from myPath with Path.ChangeExtension(myPath, ".xml"). That yields the same name as FileUtil.JoinPathName(path, filename + ".xml") as long as filename itself carries no extension that ChangeExtension would strip; I should confirm how filename is formed. The comments around the move need to say the plain file is moved and that afterwards the plain .xml, not myPath, no longer exists.

In the unencrypted branch, the cleanup near the end deletes whatever xmlPath names if it exists. Its comment says that is the plain .xml name, so xmlPath is probably set to that earlier for both modes. In unencrypted mode the plain .xml is the real settings file, written back in place, so the cleanup destroys the result of the save. Setting xmlPath to null right after myPath is chosen in that branch stops this. I still need to check that FileUtil.ExistFile returns false for null instead of throwing; if it throws, the cleanup would need a null guard. The exit comment should then say the plain .xml is deleted only in encrypted mode.

On the reading side, every attribute is read through the indexer followed by .Value, so a missing attribute throws and the whole method returns null. Serial, Version, Name, Valid, Alert and List are genuinely required, but Value can reasonably be absent, so I check the indexer for null and keep policyData.Value as null in that case. Callers of that method probably need a look to be sure they tolerate a null Value.

Tests should pin down that in encrypted mode with a pre-existing plain .xml, the .pdz still exists after saving and the old plain file sits at the _itpolicynavi name, replacing any older one; that in unencrypted mode the plain .xml survives the save with the new content; and that reading a list where one item lacks Value returns every item, with that item's Value null, while an item missing Serial still makes the method return null.